The audit fee adjustment view's page header does not seem to get the header details it is given: the "Fee Adjustment" detail text and the view-only flag. The header should show that text and act as a view page, matching how the other screens' headers are meant to be set up.

The page passes the header view component an anonymous object with displayPage and a property called pageHeaderModel. It holds a PageHeaderModel with PageDetail set to AppResources.lblFeeAdjustment and isViewPage set to true. View component arguments bind to the InvokeAsync parameters by name. So if the component's parameter is not named pageHeaderModel, that value probably never arrives, and the header falls back to a default model. Many other pages build the same call, and some also misname the display page argument (isAdmin, displaySelectionPage, displayPageEnum). That points to one shared naming mismatch, not a local slip. I still need to confirm the parameter names on IRPPVPageHeaderViewComponent's InvokeAsync.

I will rename the argument to model and leave the component's signature as it is. Renaming the parameter instead would leave the misnamed display page arguments elsewhere broken, and the callers would still disagree with each other. The other pages' calls, including those with extra arguments such as buttonName, need the same renaming. A test should render this view and check that the header shows the lblFeeAdjustment text and renders in view-page mode.